The ceiling grid is not saved and loaded in step with the rest of a room in the project's key/value store. Its X and Y intervals, X and Y offsets and angle should be written and read back the same way the room writes its heights and floor polygon: invariant-culture text that round-trips exactly, with the current value kept when a key is missing or unreadable. Without this, a saved project may not keep the ceiling grid loudspeakers snap to.

Today `Checkpoint` writes the five grid numbers with plain `sbp.Set` calls and `Restore` reads them with `sbp.ValueOf`. The `SBProperties` store that `Room.SaveToSBProperties` and `LoadFromSBProperties` use exposes a bool `Set` and, for real numbers, `SetGeometryValue` and `GetGeometryValueDouble`. Both take and return `float`, write with the "R" format and the invariant culture, and fall back to the given default when the key is absent or fails to parse. I see no float overload of `Set` and no `ValueOf` on that class, so the grid's float calls do not line up with it. Room already stores its heights and polygon through the geometry accessors and hands off to `CeilingGrid.Checkpoint` and `Restore` under the ".CeilingGrid" suffix, so the grid should use the same calls.

I am switching only the five numeric keys and leaving their names unchanged. `Enabled` is a bool, and the bool `Set` on the store matches it, so it stays. The fields are probably `float`, since the geometry getter returns `float`. The resets of `mmMatrix` and `mmInverter`, and restoring without raising GridChanged, stay as they are. The other serializers being moved onto the same named accessors still need a look for anything left on the old calls.

A test should save a `Room` whose grid has non-default intervals, offsets and angle, load it into a fresh `Room`, and check that every value comes back bit-identical. It should also run under a culture that uses a decimal comma. Further cases: a store without the grid keys leaves defaults untouched, and an unparsable value also falls back to the default.